ValidateField business rules currently fire even when their condition is false. That disagrees with the comment above the check, which names only CalculateTotal, PopulateListWithAssets and toggled rules as always firing. Validation rules should run only when their condition holds, like every other ordinary rule type.

Inside the rule loop, the gate that decides whether a rule's action runs lets it through in these cases: the rule type is CalculateTotal, PopulateListWithAssets or ValidateField; the rule is toggled; or the evaluated condition `result` is true. The comment just above lists only CalculateTotal, PopulateListWithAssets and toggled rules as firing regardless of the condition. ValidateField is the odd one out. Because of it, a validation rule probably raises its validation outcome even when its condition is false, for example flagging fields that should pass. The simplest fix is to drop ValidateField from the always-fire set. The code and its comment then agree, and validation falls under the normal condition-gated path. I am not adding a separate ValidateField branch that clears errors when the condition is false. Whether such clearing is needed depends on how the validation action manages state, and that still needs a look.

Toggled ValidateField rules still fire unconditionally through IsToggled, and that stays as it is. The try/catch around each rule and the retval handling are unaffected. A test should pin down three cases. A non-toggled ValidateField rule with a false condition must not execute its action. The same rule with a true condition must execute. A toggled ValidateField rule must execute either way.